Two bugs need fixing. First, resend requests go wrong whenever list positions differ from sequence numbers. The end sequence number (tag 201) is read as a position in the list of stored outgoing messages, when it should be looked up among their sequence numbers. Second, amount formatting loses the minus sign on negative values whose integer part is zero, so "-0.50" shows as "0.50". This shows up, for example, as a wrong net change in the market watch grid.

In ProcessResendRequest, when the end sequence number isn't the "0 means infinity" case, numberOfMessagesToResend is set to int.Parse(incomingEndSeqNum). That treats tag 201 as a list index. It is only right when outgoingMessages positions equal sequence numbers, and anything stored out of step gives the wrong upper bound. I'll scan outgoingMessages for the entry whose outcomeSequenceNumber string equals incomingEndSeqNum and use its index j. If nothing matches, the bound is -1, which yields no messages. That also covers a missing tag 201, where the value stays "-1". It is the same outcome the parse gave before. The existing clamp to the last stored message stays in place. A string compare assumes the stored numbers are formatted the same way as the incoming tag, which probably holds but is worth a look. The comment describing the "-1" default also needs rewording.

In the amount formatter, the sign is taken only from numAmount < 0. numAmount comes from the integer part, so "-0.50" parses to 0 and the sign is dropped. Also checking whether split[0] starts with "-" keeps the sign without reworking the parse. A test should check that a negative sub-unit change is rendered with its sign: TEL closed at 25.40 and last traded at 25.10, so its NetChange should read "-0.30".